The framing settings panel leaves out the configuration-type icon only when the configuration type is RFEM_GEOM. Every other type, NONE included, gets an icon named after the type plus "_CommonSettings" at the top of the list. The icon should be left out for NONE instead, since it represents no real framing configuration, and RFEM_GEOM should show its icon like every other type.

At present, CommonFramingSettingsVM adds the configuration-type entry to _ruleParameters and then reads the stored value back from the "ruleConfigurationType" parameter, not from the ct argument. It parses that value into a ConfigurationType. If the result is anything other than RFEM_GEOM, it builds a "FramingIcon" RuleParameterExtended and inserts it at index 0, which moves every other entry down by one. The excluded type is the wrong one. NONE stands for no chosen configuration, so it should get no icon, and RFEM_GEOM should be treated like any other type.

The fix is to make NONE the only exception. I'll keep reading the value back, because that is the value that was actually stored. The summary comment on the collection rebuild and the inline comment describe the order and also name RFEM_GEOM, so both need to say NONE. Consumers that index into _ruleParameters by position now get the shift for RFEM_GEOM and not for NONE, so index-based lookups are worth checking. Tests should check two things. For NONE, the list starts with the configuration-type entry. For RFEM_GEOM, "FramingIcon" sits at index 0, and an icon image named "RFEM_GEOM_CommonSettings" needs to exist.